The GSM IV tests keep their own copies of the expected "ordinary" and NTP parameter texts, although they are the same as in the GSM II tests. One SMS-modem test also switches the process culture to ru-RU without restoring it and checks Russian labels, so it depends on resources and can disturb other tests. The wanted outcome: shared expectations, and a culture-independent test that the numbered SMS message puts the mode last.

Today this test class defines private Ordinary and Ntp strings that repeat the GSM II ones character for character. If the expected layout changes, both places must be edited. The marked parameters are the same in "GSM IV.json", so I make the GSM II constants internal, note that in their comment, and point Ordinary and Ntp here at Gsm2Tests. Mode stays local, because it differs between the two modules: "220117" here and "221117" for GSM II.

The SMS test sets CultureInfo.CurrentCulture to ru-RU and never puts it back, so anything that runs later on that thread sees Russian. Its StartsWith and EndsWith checks on the label text also tie it to localized resources rather than to message layout. The SMS-modem builder is being reworked to put bands just before the mode, so what matters is that the GSM IV layout still holds. The test should pin one message keyed 1, laid out as Header, Ordinary, Ntp, Mode, then "03", built from the plain module without touching 0x2A or the culture. With that test reduced, new-password placement (0x2A) is no longer checked in this class, so I want to check where else it is covered. The NB-IoT tests get the bands-then-mode expectations separately.